The comments in the app's test classes still carry planning labels such as "Step 20:" in the class summaries and "Job 1:", "Job 2:" and "Job 3:" before each test. They point to a step-and-job plan that the code does not contain, and a reader cannot look up what "Step 18 job 1" means. The labels also suggest an order or grouping that nothing enforces. I want the comments to say only what each test class and each test covers. The behaviour they describe should be worded as it is now, so that the tests read on their own.

Today every test in HuntJobTests has a short comment before its [Fact] that names the behaviour checked, for example the hunts list with points and help text, or the GPS position finding a station and stop ending the hunt. The class summary does the same for the whole class. Each of these comments starts with a label: the summary opens with "Step 20:" and the test comments open with "Job 1:", "Job 2:" or "Job 3:". The other test classes follow the same pattern, among them the enquiry, bonus card, menu, settings, map, map view and gallery tests, with labels such as "Step 23:", "Step 11, jobs 3 and 4:" and "Step 18 job 1:".

These labels point to a numbered plan. A reader can only follow them by knowing that plan, and the code gives no way to find it. The labels also suggest a grouping. In HuntJobTests the job numbers sort the tests into hunt, login/ranking/awards and beacons, but the summary already names those areas and the test method names make each one clear. So the labels add nothing the reader can use, and they can become wrong if tests are moved between classes.

I see two options. I could replace the labels with real section headings, or I could delete only the label and keep the rest of the sentence. The summary already lists the areas, so headings would repeat it. I will remove only the prefix. The wording that follows stays as it is, except that I capitalise its first letter. For example, "Job 2: the nickname login of a hunt with a ranking" becomes "The nickname login of a hunt with a ranking". Where a comment runs over two lines, the second line keeps its text. In the comment for ResetStartsAFinishedHuntOver, "reset" becomes "Reset" and the method name resetSchnitzeJagd in parentheses stays exactly as written. I must not "fix" that spelling, because it names the app's own call.

The references to data files also have to survive. The summary still points to stubs/server/data/Schnitzel.json. The other classes point to AnfrageList.json, getGemeindeDetail_99001.xml and others. These references are useful and stay. Only the step or job prefix goes. In the menu and settings classes the label covered several jobs at once, "jobs 3 and 4" and "jobs 7 to 9". There too the whole prefix goes and the description begins with a capital letter.

The same cleanup has to happen in every test file that carries these labels, including ones I have not opened yet. I will search the test project for "Step " and "Job " at the start of comments so that no label is left behind. I should also check that no other documentation uses these numbers to point into the tests.

This change touches only comments, so there is no behaviour to pin down with a new test. What matters is that the test project still compiles and all existing tests still pass. A final search for the label patterns should find nothing.